The inpatient registration message fills slot 13 (the ward-name field) and slot 19 (special-population pooling category) only for the maternity or work-injury medical type. It checks against the wrong members of the inpatient medical-type enum: 生育医疗 and 工伤医疗. It should check against 生育普通住院 and 工伤普通住院, so that those admissions send the extra value held in MedicalType.User01.

The parameter builder compares patient.SIMainInfo.MedicalType.ID to the integer value of an Enum医疗类别_住院 member, converted to a string. When they match, it copies MedicalType.User01 into parmetStringList[13] or [19]; otherwise it sends an empty string. The members it compares against are 生育医疗 and 工伤医疗. The enum probably now uses, or is meant to be matched by, the ordinary-admission codes 生育普通住院 and 工伤普通住院. With the current members, a maternity or work-injury ordinary admission does not match and sends blanks. I'm keeping the same shape and only switching the members, because the comparison and fallback logic are fine.

I still need to check that both members exist in Enum医疗类别_住院 with the intended values. I also need to check whether any other callers reference the old names, and whether other maternity or work-injury sub-types should also fill these slots. A test should build a patient whose MedicalType.ID is each of the new codes and assert that User01 appears in slots 13 and 19, and that other types leave those slots empty.